When a level is picked in the level chooser, the big title and the stored selected-level name are built differently. The title only reads "Level N: Name" if the level's name itself starts with a colon, and the other string then gets a doubled colon. Both should show "Level N: Name" from a plain level name.

Today, when a level item is chosen, the text_LevelName TextMesh is built as "Level " plus levelItem.levelIndex plus string.Empty plus the level's name. So the separator has to come from the name itself. MainMenuControl.selectedLevelName, a few lines below, adds its own ": " before the same name. With names stored as ": Stage 1", the title looks right but selectedLevelName becomes "Level 1: : Stage 1". With plain names, the title loses its colon. The fix is to put ": " in the title too, so both strings have one format. I could instead strip a leading colon in selectedLevelName, but that keeps the odd name data and two different rules.

Names must now be plain. The test fixtures in LevelChooserTests go from ": Stage N" to "Stage N". The level names set in the scene or inspector probably carry the old colon prefix, so I need to check them. A test should check that, after a selection, text_LevelName reads exactly "Level N: Stage N" and selectedLevelName gives the same string, with no doubled colon.